The pause menu in the level has no Status tab. Today Escape opens it on the Options tab, and the tab keys only move between Options and the tutorial panel. Players have no way, from the pause menu, to see their stats, their worn stowaways or their techniques. They also cannot change what they wear there. We want the pause menu to open on a Status tab showing all of this. Return on a slot there should open the matching selection menu, and Escape should close that menu without closing the pause menu. Stowaways worn this way must count toward the player's stats.

Right now the pause menu's tab list starts with Options. The J26 test checks that Escape in the level opens the menu on `pauseMenu.options`, that PageDown moves to `pauseMenu.tutorialPanel`, and that PageUp comes back. The tutorial prompt, with "TUT_Jump_TITLE" as its title, opens over the menu, and Escape closes the prompt while the menu stays. Nothing in the pause menu shows stats or lets the player pick stowaways or techniques. The stowaway test calls `PassengerManager.EquipPassenger` directly, so wearing a stowaway never goes through any menu.

I am adding a `StatusPanel` as tab 0. It has `passengerSlots`, an `atkText` and a `techMenu`, and each slot opens a list menu on Return. I chose a tab over a separate screen because the pause menu already handles tab switching and Escape. The harder part is Escape inside the nested menu. The techniques' menu has to take Escape first and close only itself, so the pause menu does not close under it.

In the new test, the player presses DownArrow once per passenger slot and then Return, which opens the techniques' menu. So the technique slot sits right after the stowaway slots, and the test counts that by looping over `status.passengerSlots` rather than hard-coding a number. After Escape, `status.techMenu.windowActive` must be false and `pauseMenu.windowActive` must still be true. PageDown now lands on Options, and PageUp returns to the same status object. The tutorial prompt still opens with the menu on its first visit.

Other parts need to change too. The title-scene builder must create the status tab, its capsule lists and their thumbnails. The player prefab needs a `CostumeHelper` so the tab's puppet can copy the costume. The puppet is probably another crab view, so the fork setup becomes a shared `Fork` helper. The stowaway test should wear stowaways through the menu and check four things: Luck mods sum to 2, a stowaway over the weight limit is refused, the ATK text and the slot label update, and Return on the slot again takes the stowaway off.